When the hang lasts longer than the try itself, `parkour try ledge` reports `happened: false`. This happens at higher skill, where at skill 60 the hang lasts 4.8 s, even though the player is hanging from the edge right now. The try should count as happened when the player is still hanging at the end, not only when a finished hang was recorded.

The try command takes the records from `Moves.Done` that were added after the count taken before the drive. It sets `happened` when any of them has a `Move` equal to the expected one. A record probably only lands in `Moves.Done` once the move ends. So a ledge hang that is still running when the drive stops leaves no record, and the try says nothing happened. At skill 0 the hang ends ("the bar ran out") well within the try, which is why this went unnoticed. At skill 60 it runs past it.

Lengthening the drive would only move the threshold. Instead I'll also treat the try as happened when `Moves.State` equals the expected move. This applies to every kind, not just ledge. That seems right for wall runs or climbs that are still going too. `pulledUp` stays tied to records. The comment needs updating. A test should spawn at the ledge at skill 60, try ledge, and assert that `happened` is true and `parkour status` reports state "Hang".